Saving a live coverage group fails when it has no video attached, even though the earlier checks in the save path let Video be null. Saving such a group should succeed and store no video id. Separately, the routine that builds a group and assigns its video never sets whether the group is free, so these groups are saved with IsFree unset. They should be marked free.

Right now the save procedure reads adminObject.Video.NetsportId to fill @LIC_VID_ID with no null check. The block above it tolerates a null Video, so a group without a video gets through validation and then throws at parameter creation. The same dereference happens later in the loop over free streams: for items with FormatID 78 it calls SaveVideoFormat with adminObject.Video.NetsportId. So fixing only the parameter would just move the crash into that loop. I'll pass DBNull.Value for @LIC_VID_ID when Video is null, and add a Video != null guard to the format-78 branch so video formats are only written when there is a video to attach them to.

I prefer these local checks to rejecting null Video earlier, because the existing block already allows it and a group without a video seems to be a legitimate state. I still need to confirm the stored procedure accepts NULL for LIC_VID_ID. In the builder further down, where lcg.Video is assigned before Save is called, nothing sets IsFree, so I'll set lcg.IsFree = true there. Tests should check three things: saving with a null Video passes DBNull and doesn't throw; format-78 streams with no video skip SaveVideoFormat; and the builder's entity reaches Save with IsFree true.